The invoice screen code has some needless clutter. One check compares a boolean with true. A comment only repeats the enum value next to it. The type check wraps values that are probably already strings in Convert.ToString. This makes the code harder to read. I want it tidied in the same spirit as the other cleanups in the project, with no change to how the screen behaves.

In FaturaDetay the guard is written as btnListele.Enabled==true. The SatinalmaIrsaliyesi branch carries a trailing comment that only repeats the enum name. When islemTur is chosen from selectedTurler[0], each check passes the element through Convert.ToString before comparing it with "SI" or "AI". I'll test the Enabled property directly and drop the echo comment. I'll also compare selectedTurler[0] with the literals directly. The longer comments that explain the query logic carry real information, so they stay.

The risky part is the string comparison. Dropping Convert.ToString only keeps the same behaviour if selectedTurler holds strings. In that case == compares values, and a null element gives false, just as the null that Convert.ToString returns unchanged for a null string does. So a null still falls through to the SatisIrsaliyesi default. If the collection is typed as object, == would compare references and quietly break the match. I need to check how selectedTurler is declared before making this change. A test should confirm three cases: "SI" picks SatisIrsaliyesi, "AI" picks AlisIrsaliyesi, and any other or null value leaves the sales default in place.